The two-thread race test builds the same two-unit PiCalculus and runs RaceCheck on it twice, once for each assertion. The one-thread case right below it already runs the check once. Make the two-thread case match, so the test is easier to read and checks one result.

In this test, the two-thread case calls RaceCheck on a new PiCalculus built from variables and the list of first and second. It does this once inside Assert.Contains and again inside Assert.DoesNotContain. Both assertions should be about the same run. If RaceCheck's output ever depends on state or ordering, the two calls could disagree, and a failure would be confusing. The one-thread block already stores its result in oneThread and asserts against that. I'll do the same here: store the result in a local named twoThreads and point both assertions at it.

This is a test-only cleanup. The expected strings stay the same: "Race condition with variable used concurrently in another thread: x" and "No race conditions found.". What the test checks also stays the same. With both units touching x, the checker reports the race and does not say none was found, and the single-unit case still reports no race. Nothing outside this test method needs to change.